Across the .NET wrappers (MbBezier3D, MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbRough, MbLeader and others), the getter that returns the leak-tracking base view is called GetMELROZOMemoryLeaksVerifiable. That name matches neither the type it returns, C3DMemoryLeaksVerifiable, nor the native entry point it calls. Users have to discover and type an unclear name. The getter should be called GetC3DMemoryLeaksVerifiable on every wrapper, so the API is consistent and easy to find. The explicit cast must keep working as it does today.

In MbBezier3D, the public GetMELROZOMemoryLeaksVerifiable method and the explicit operator to Net.C3DMemoryLeaksVerifiable both call the extern NStruct.MbBezier3DGetMELROZOMemoryLeaksVerifiable. They wrap the resulting pointer as a non-owning view tied to this object. The "MELROZO" prefix is unclear and fits with nothing around it. The returned type is C3DMemoryLeaksVerifiable, and the native entry points in the sibling wrappers are spelled __..._get_c_3d_memory_leaks_verifiable. I rename the public getter to GetC3DMemoryLeaksVerifiable. I also rename the internal extern declaration to MbBezier3DGetC3DMemoryLeaksVerifiable so the managed side reads the same as the native one.

I don't add a forwarding alias under the old name, because I want a single spelling everywhere. That means the method rename is a breaking change for callers, and any call sites elsewhere in the project probably still need a look. The DllImport name is only the C# identifier. The export the marshaller binds to is whatever the attribute says, so changing the identifier doesn't change which native function is called. The same rename has to be applied in every wrapper that exposes this getter: dimension, linear dimension, hermit, text item, rough, leader and the rest. A test should check two things. The renamed getter and the explicit cast should both return a non-null view for a live object. A build should also fail if any old-named reference survives.